The UI tests each create a fresh STA thread for their Windows Forms work. Under Mono, Windows Forms posts its work to the thread that first used it. Once a later test runs on a different thread, timers, posted calls and dialogs no longer reach it, so those tests hang or misbehave. The new loader tests make this worse. All UI test bodies should run on the same single UI thread, so any number of them can run in sequence.

Right now `Ui.Run` starts a new STA thread for each body. It captures any exception with `ExceptionDispatchInfo`, joins with a 120-second timeout, and rethrows. That works in .NET, but Mono's Windows Forms ties itself to whichever thread touched it first. Every later test therefore runs its message loop on a thread that Windows Forms no longer posts to. This matters more now, because the loader tests open `Fm_Main` modally from `FmDBLoader` and rely on the shared form-driver timers to act on shown dialogs. I considered resetting Mono's driver state between tests, but that depends on internals. The simpler fix is to make the tests behave like the real program, which has one UI thread.

So I'll start a single background STA thread in the static constructor. It drains a `BlockingCollection<Action>` of work items. `Run` queues a wrapped body that captures any failure and sets a `ManualResetEventSlim` when it finishes. The caller waits up to the same 120 seconds and then rethrows. Marking the thread as background keeps it from holding the test host open. One edge case: if a body times out, it keeps occupying the thread, and the bodies queued behind it will also time out. That is acceptable, because the first timeout is still reported. A good test is to run two form tests in a row and confirm the second still gets timer ticks and dialogs.